The webshop customer update code refers to the error-type enum member as `wfEnumErrorTypes.Warning`. Other modules use still other names for the same enum, such as `clsTypeWarning` and `enErrorWarning`. The warnings raised when the insert or update expression for the webshop customer table cannot be built should use the enum's single, consistent member name, so the code compiles and matches the rest of the business tasks.

In this update handler, two failure branches call `oClientInfo.oErrors.bAdd(0, sErrText, "", PublicEnums.wfEnumErrorTypes.Warning, 0)` and then return false. One is after the insert expression fails to build from the webshop customers table definition XML. The other is after the corresponding call in the update path fails. The member name `Warning` is out of step with the naming used elsewhere. Sibling handlers spell it `clsTypeWarning` or `enErrorWarning` and are being moved to `wfErrorTypeWarning`. So I switch both calls here to `wfErrorTypeWarning`.

I keep the other arguments, the error number 0 and the early `return false` exactly as they are. Only the enum member name changes, so the severity stays a warning and the calling code sees the same outcome. Other files reference the old names too, including data-source members like `clsDTDatabase`, and they need the same treatment. A project-wide search for the old member names should come back empty. A build is the main check. A test could force the expression builder to fail and assert that one warning-typed error is recorded with `sErrText`.